The main tutorial stalls on the Open Craft step. When the player opens the craft tab and picks the weapons category, the tutorial never notices. It should move on, so the tutorial runs from the first swipe through crafting, the fast slot and builder mode to the end.

Today the options panel builds the craft tab and stores only its gameObject in panelGroup at the Craft index. Nothing on the craft panel reports back to the tutorial. The panel option probably already has a ToogleCraftWeaponClick handler that advances the step, but choosing the weapons toggle never calls it, so the tutorial waits forever. I keep a reference to what BuildCraft returns. I add an EventTrigger with a PointerClick entry to toggleGroup[1], which I take to be the weapons toggle, and wire it as a persistent listener to ToogleCraftWeaponClick on panelOption. A persistent listener fits how the other buttons here are wired by name. I still need to confirm that index 1 really is weapons.

Other places need other fixes. The building panel's BtnBuild has to be stored on tutorialObject.BuildButton so the tutorial can shake it. The bonfire check in MyPlayer should compare against Progress, not None. The main tutorial test should be extended to tap TabCraft, Weapon and the following buttons, and assert each step through CraftInfo, AxeToFastSlot, BuilderMode and ExitBuilderMode, ending at TutorialSteps.End.